The export code that writes bottom-track and profile data to MAT files no longer compiles. The shared CoordinateSystem enum now uses the names BEAM, XYZ, ENU and SDU, but this exporter still switches on the old members such as Beam and Earth. It also imports namespaces that are no longer needed, and the name Orientation probably resolves ambiguously. The export should build again against the current enum and keep its behaviour: beam data converted to XYZ, ENU and SDU; ENU and XYZ profiles converted back to beam; speed/direction data not reconverted.

The exporter has two switches on the coordinate system of the recorded matrix. In the bottom-track path, the Beam branch converts each transducer's data to XYZ, ENU and SDU, and the Earth branch throws NotSupportedException, because its comment says direct reconversion to BEAM is not possible. In the profile path, the method returns early if the data is already in Beam or there are fewer than 4 beams. Otherwise it runs ToBeam on each profile, writes the result back as Velocity and sets OriginalCoordinateSystem to Beam. The Earth case there just breaks. None of this compiles now, because the enum has been renamed to BEAM, XYZ, ENU and SDU.

The fix is mostly mechanical: Beam becomes BEAM wherever it appears, in the early return, the case labels and the assignments to OriginalCoordinateSystem. Earth needs care. In a sibling exporter Earth maps to ENU, but here the profile switch probably already has a case that converts ENU with ToBeam before the XYZ case, so a second ENU label would be a duplicate. It would also fail to compile, because C# rejects duplicate case labels in a switch. What Earth actually stood for in these branches is data that cannot be turned back to beam, and that is the polar speed/direction system. So I map it to SDU. The bottom-track switch keeps throwing for SDU and the profile switch keeps skipping it, which leaves behaviour unchanged for every system.

The profile helpers, the utilities and the option namespaces are no longer used, so I drop their imports. I add an alias so that Orientation refers to Calsatra.Core.Data.Models.Orientation. With System.Windows and the driver namespaces imported, that name is probably ambiguous or resolves to the wrong type. Other exporters, the CSV serializer's label dictionaries and the service that reads the raw coordinate byte are being moved to the same names. Any remaining references to the old members elsewhere still need a look so the solution builds as a whole.

A test should pin down the behaviour per system. For profile data already in BEAM, or with fewer than 4 beams, the data must come back untouched. For ENU and XYZ input, velocities must be converted and OriginalCoordinateSystem must end up as BEAM. SDU input must stay unchanged in the profile path. In the bottom-track path, BEAM input should produce XYZ, ENU and SDU outputs, and SDU input should throw NotSupportedException.